The sequence-frame animation exposes its frame duration as a public, inspector-editable field, so any prefab can end up with a different speed. All these animations should play at one fixed rate. The Update check is also more defensive than it needs to be, and should be tidied.

Right now SequenceAnimation has a public frameTime of 0.1 seconds. Unity serializes it, so each prefab or scene instance can override it in the inspector, and I can't be sure every instance still uses 0.1. I want the rate to be a fixed part of the component. So I'm making it a private constant, FrameTime, at 0.1, and updating the summary comment and the comparison in Update to match. A serialized private field would still let instances diverge, so a constant is the better fit. Before this lands I still need to check prefabs and other scripts for any use of frameTime, since the value will no longer be read or assigned from outside.

SpriteFrames is initialized with a new list, so I'm dropping the null check and keeping only the Count == 0 early return. That assumes nothing assigns null to it. A test should confirm that each frame advances after 0.1 seconds and that an empty list does nothing.